The AUTOSAR 4.0 branch of the FIBEX-to-system-description converter no longer builds against the current model libraries. Several enum members it relies on (the FlexRay channel names, the application PDU type, the CAN addressing modes) now carry different names. Interface names that exist in both the FIBEX model and the AR 4.0 model are also now ambiguous in this file. I want the converter to compile again and to produce exactly the same output as before: the same channels, PDU and signal triggerings, CAN addressing, and frame port names and directions.

This converter walks the FIBEX clusters and channels and builds the AR 4.0 objects. It creates FlexRay physical channels only for channel names "A" and "B" and maps them to `FlexrayChannelName.Channel_A` and `Channel_B`. For PDU types `Appl`, `Bap`, `Service` and `Other` it creates PDU triggerings, and it adds ISignal triggerings only for `Appl` and `Service`. CAN frame triggerings get `CanAddressingMode.EXTENDED` or `STANDARD` depending on `ExtendedAddressing`. Per ECU port it looks up or creates a frame port named "FP_" plus the frame instance ID plus "_Rx" or "_Tx".

The build breaks for two reasons. First, the enum members were renamed in the models to a consistent PascalCase form. The sibling converters show the same move: `FlexRayChannelName.A` and `CHA` become `ChannelA`, and `PduType.Gateway` and `SignalIPdu` become `Application`. Here that means `Channel_A`/`Channel_B` become `ChannelA`/`ChannelB`, `PduType.Appl` becomes `Application`, and `EXTENDED`/`STANDARD` become `Extended`/`Standard`. These are pure renames. Every comparison keeps the same set of PDU types, so the branching should behave exactly as it does today.

Second, names such as `IFrame`, `IPdu`, `IEcuInstance`, `ICanCluster`, `IFlexrayCluster`, `CommunicationDirection`, `IDcmIPdu`, `INPdu`, `IMultiplexedIPdu` and `ISystemSignalGroup` now probably resolve in both the FIBEX model and Model40 namespaces. That makes the unqualified uses ambiguous. The file already settles this kind of clash with using aliases at the top, for example `IPduTriggering` and `IFrameTriggering`. I'll extend that alias block rather than fully qualifying each use site.

Which side each alias points to matters. `IFrame` and `IPdu` are FIBEX-side inputs, since `fxPdu` and `fxPduInstance.Pdu` are read from the database. The ECU instance, clusters, the IPdu kinds, the signal group and `CommunicationDirection` are AR 4.0 outputs, so they must point at Model40. If I get one backwards, I expect a compile error rather than a silent change, but I'll check each use anyway.

I'm also renaming the local `arPortName` to `arFramePortName` in the Rx and Tx frame-port blocks. It probably collides with another `arPortName` declared in an enclosing or sibling scope of the same method, which C# rejects. The more specific name also reads better next to `arFramePort`. The string values, "FP_…_Rx" and "FP_…_Tx", and the `In`/`Out` directions stay as they are. Nothing downstream that keys on port names should notice.

Beyond this file, the other converters need the same treatment. Other callers also still need a look: the sibling AR40 code now passes a second argument to `GetISignalIPdu`, `GetNPdu` and similar lookups, so any remaining single-argument calls will need it too.

For testing, compiling is the first gate, but I also want a conversion run on a small FIBEX input. It should check that:
- FlexRay channels "A" and "B" become ChannelA and ChannelB, and any other channel name is skipped.
- An Application or Service PDU gets ISignal triggerings, while a Bap or Other PDU gets a PDU triggering without them.
- A frame triggering with extended addressing set yields `Extended`, and one with it unset or null yields `Standard`.
- The Rx and Tx frame ports keep their names and directions and are reused, not duplicated, when looked up a second time.